The check-box state enum, eCheckState, is spelled differently from one protocol serializer to the next. This file's host communication 3 read and write code uses Checked and UnChecked. Other serializers use Unchecked, CHECKED/UNCHECKED or CheckStateChecked. The enum is being brought to one naming convention, and every caller has to follow it. When that happens this file stops compiling. The host communication 3 settings need to load and save exactly as they do today under the unified names, so the project builds. The check-box mapping to mode1N and useConnectionInfo must not change.

On load, this file fills the HostCommunication3 entry of LstCommunicationDriver from protocolDataStruct. Bits 0 to 3 of mode1N are read with BitOperations.GetBitAtPosition after a ushort cast. They become ContinueCommunicationCheck, ShowCommunicationErrorCheck, RetryAutomaticallyCheck and MonitorEachStationCheck, each set to eCheckState.Checked or eCheckState.UnChecked. MonitorConnectStatusCheck is Checked only when useConnectionInfo equals 1. On save, the same four properties are compared against eCheckState.Checked, and each result is written back into its own bit of mode1N with SetBitAtPosition.

The problem is the member names, not the logic. eCheckState is one enum, but the serializers reach it under several spellings. The host communication 1 code says CheckStateChecked and CheckStateUnChecked. The driver at index 1 says Checked and Unchecked. The NUM_03 driver says CDC.eCheckState.CHECKED and UNCHECKED. This file says Checked and UnChecked, with a capital C in the middle. The enum is probably settling on E_CHECKED and E_UNCHECKED, since every related serializer is moving to those names. Once the old members go away, each of these references breaks.

I could keep the old names as aliases on the enum, with the same underlying values, and leave this file alone. I'm not doing that. It would keep four or five spellings of the same two states alive, and that inconsistency is exactly what is being cleaned up. The other serializers are switching to E_CHECKED and E_UNCHECKED directly. Doing the same here keeps every caller on one convention. So I replace each reference one for one: the four ternaries on load, the useConnectionInfo ternary, and the four comparisons on save. I leave the redundant "? true : false" in the save path as it is. Simplifying it is a separate cleanup and would muddy a pure rename.

The edge cases are worth stating because the rename must not disturb them. Bit positions stay 0, 1, 2 and 3 on both load and save, so a mode1N of 5 still checks continue communication and retry automatically. The save path still sets or clears one bit at a time, so the higher bits of mode1N keep whatever value they had. For useConnectionInfo, only 1 maps to checked. 0 or any other byte reads as unchecked and stays that way. The rest of the code is left untouched: the device-address calls such as GetDeviceInfo on save, and the NumberOfMaxConnections and MonitorConnectStatusDevice assignments on load.

Other places need the same treatment. The enum definition itself needs a look to confirm the new member names and that their numeric values are unchanged. If a value moved, anything that persists the enum as an integer would change meaning. Every remaining serializer and any UI code that compares against eCheckState has to be searched for the old spellings, including the host communication 1 file, whose save path I haven't confirmed. A GetCheckState-style helper that maps parameter bytes probably returns eCheckState too and would need updating.

A test should round-trip the four check boxes through mode1N for host communication 3. Setting mode1N to 5 should load as continue and retry checked, show error and monitor each station unchecked, and save back to 5. A mode1N with bits above 3 set should keep those bits after saving. useConnectionInfo values of 1, 0 and 2 should load as checked, unchecked and unchecked. Beyond that, a clean build of the whole solution is the main check that no old member name is left anywhere.